On the diagnostic table, the advices shown for a person should be that person's own examination advices. Asking for the advices of one examination number (TJBH) currently seems to return advices that do not belong to it, such as the general catalogue, so a person with no advices of their own still appears to have some. The summary queries also need firmer behaviour. A query with no filter at all should return nothing. Reloading by a summary the table already holds should list every summary of that examination, not only the one that matches. These views drive what a doctor sees and saves.

Today `MedicalAdvicesClientServices.Query` passes `SetFields(dto)` straight to `Repository.SearchAsync`. A person's advices are probably being read that way. The seeded person T27001 has no advices of their own, yet the table seems to get advices that are not theirs. I suspect the search does not treat TJBH as a strict match. I will switch `Query` to `WhereAsync` with a predicate. It keeps an advice only when the requested TJBH is empty or equal to the advice's own TJBH, and it still applies `SetFields(dto)` for the other fields. A null dto or an empty TJBH keeps the old, unrestricted behaviour. That matters for callers that filter by other fields, and `GetMedicalAdvicesList` and `GetByDeptCode` stay as they are.

On the summary side, the view model reloads after `Sibra` with the summary it just saved, not with a fresh DTO carrying only PECode. That record has more fields filled, such as Id and RecordcardNumbers. If `QueryListMedicalDiagnosis` narrows on all of them, the reload would shrink to the single saved summary. The reload must still return both summaries of T27001. An entirely empty `MedicalSummaryDTO` must return nothing rather than every summary. Whether the diagnosis query already behaves this way on both counts still needs a look, and I'll adjust it if not.

The test should pin each of these down. Querying advices by T27001 should return nothing. Saving one advice for T36A through `IRestRepository<MedicalAdviceDTO>` and querying by T36A should return exactly that advice, "复查". An empty summary filter should return nothing. The post-save reload should go through the abandoned summary itself, with two results and that summary's IsMedical still null.